The recruit screen's tests cover opening and leaving it, but nothing checks that a recruit's unit list actually lists its units, or that buying a liberation unlocks the recruitment. Both flows need end-to-end coverage so regressions in them get caught.

The recruit tests open the screen and return home, but never exercise its two interactive flows. One is OnClickUnitList on a wheel cell, which should open the unit list popup with its rows filled from the server data. The other is OnClickLiberlation followed by OnClickYes on the confirmation popup, which should send a paid unlock request. I'll add a fact for each, reusing OpenRecruit and BackHome.

For the unit list, I click the first wheel cell and wait for the first row's name text to exist, then assert it reads "Unit 1". For liberation, waiting on the popup alone proves little. I wait until UnitRecruitPaidUnlockReq has been sent exactly once and the liberation button on SUnitRecruit is no longer interactable, which catches double sends and stale UI. Then I assert that gatya 1001's bUnLock flag is set in GatyaSettingByteManager, so the client state is checked and not just the screen. The shop and unit suites are gaining similar flow tests alongside this.